The Global-Filter header still carries server, database, Windows-auth and "my connection strings" settings. These describe how the client connects, not what its lists show, yet every request sends them. The filter should carry only the options that scope the data a request sees, and its documentation should say so.

GlobalFilterConnection currently holds server, database, useWindowsAuth and myConnectionStrings alongside myExclusions and showDeleted. The summary on GlobalFilter calls the last part "the connection options of the client". The connection fields are probably left over from a time when the client picked its database per request. Deserializing the header fills them, but they don't decide which rows are seen or written. I'll drop the four properties and keep myExclusions and showDeleted. I'll also reword the summary so it describes the client's options for what its lists show.

I could keep the properties and mark them obsolete, but that leaves dead, misleading fields in a type that arrives on every request. Any code that reads them will stop compiling, so I still need to check the other filter consumers and the client code that builds the header. A client that keeps sending the old keys should probably still deserialize cleanly, with the extra keys ignored. A test should show that a header carrying those keys still yields the right myExclusions and showDeleted values.